The player character doesn't move when W, A, S or D is pressed. Keyboard movement input never reaches the character, and nothing drives the movement each frame. Walking needs to work: holding a direction key moves the player, and releasing it stops them.

Right now the character script caches the CharacterController in OnEnable and has an OnMove handler that stores the input vector in movePlayer. Update is empty, though, and nothing in the class calls MovePlayer, so the character never moves. I also can't see anything wiring OnMove to an input action. The new static InputManager owns a Move action with a W/A/S/D 2DVector composite and exposes BindMove and RemoveMove. I'll subscribe OnMove in OnEnable, unsubscribe in OnDisable, and call MovePlayer from Update.

BindMove hooks both performed and canceled. That matters because on key release canceled delivers a zero vector, so movePlayer resets and the player stops instead of drifting. Calling MovePlayer every frame still lets gravity apply when there is no input. Unsubscribing in OnDisable keeps the static event from holding a disabled or destroyed character. A test should check that holding a key moves the character, that releasing it stops, and that disabling the component stops it from responding.